Device enumeration can hang for good. If the background scan hits a device it cannot handle, such as a device path with no '#' in it, EnumDevice never returns and the tool freezes. The same area has other faults. The prepared HID data is released through the wrong pointer. The SetupDi device list is never freed on most exits of the HID-over-I2C check. A short path match crashes the Win10 check. A new device crashes the UI list when no slot is free. Enumeration should always finish and keep working on later calls.

EnumDevice resets ReadPortOver to false and starts a BackgroundWorker running ThreadGetDevPort_DoWork. It then loops while the flag is false. The flag is probably set to true only at the normal end of the scan. A BackgroundWorker swallows an exception thrown in DoWork and reports it in RunWorkerCompleted, so after a throw the flag stays false and the caller waits forever. Some device paths make the scan throw, for example one with no '#' and so no instance key.

I could fix every throwing spot inside the scan, but the hang itself comes from the wait depending on a flag that one exit path never sets. So I will register DoWork as a small lambda that calls ThreadGetDevPort_DoWork inside try/finally and sets ReadPortOver in the finally. Whatever the scan does, the wait ends. I keep the existing method unchanged, and the reset before the worker starts still guards against a stale true left by the previous run.

The HID-over-I2C check calls SetupDi to get a device info list and returns from many branches: compatible ID not PNP0C50/ACPI, empty vendor, empty device, path match, manual-assignment match, manual-assignment mismatch, and the final return 0. None of them destroys the list, so each call leaks it. I will call SetupDiDestroyDeviceInfoList before every return. A single finally would be tidier, but the branches are nested returns and putting the call at each exit keeps the flow as it is. The HWID log line also runs before SetupDiGetDeviceRegistryPropertyA fills HWIDbuff, so it always prints an empty string. I will move it inside the success branch.

HidD_FreePreparsedData takes the preparsed-data pointer by value. Our declaration uses ref IntPtr, which passes the address of our local instead, so the native call frees the wrong thing. I will change it to a plain IntPtr and update the caller after HidP_GetCaps.

In Win10_Judge_HIDoverI2C_Dev, the regex match between '#' characters can be short or empty. Substring(1, 8) needs at least nine characters, so I guard on a trimmed length greater than 8 and otherwise return an empty token. The existing HWID_Str == "" branch then handles it. In the slot search, FindIndex returns -1 when no entry has an empty UI_Idx, and indexing lsMain_USBDevInfo with that throws. I compare SlotNum to INVALID_VALUE and continue. That is only correct if INVALID_VALUE is -1, which I still need to confirm. Skipping the device means it does not appear in the UI list, but the loop goes on instead of crashing.

The test should pin down the hang. Emulate one device whose path has no '#', run EnumDevice(0) on a task, and assert it completes within a generous timeout, here 30 seconds. Then clear the devices, add one normal USB device, and assert EnumDevice(0) returns 1. That shows the flag and worker state do not stay broken after a failed run. The leak and the pointer fix are hard to observe in a unit test. The short-match guard could get its own case if the emulator can produce such a path.